The store never offers the ScoreBonus upgrade. It was kept out because its only effect is to scale the kill boost's points, and those are always zero, so a purchase would buy nothing. Players should be able to buy it in levels that make the score power-up stronger than plain double score, reaching 4X at the top. Each level's store text must say exactly what the next purchase changes, since one of the levels does not raise the multiplier at all.

Today the upgrade list skips ScoreBonus on purpose. The comment explains why: the upgrade only feeds GameModeNormal's kill boost points, and GameModeNormal.Init keeps those at zero. Separately, the score power-up's multiplier is fixed at 2. The upgrade type exists but has nothing useful to do. I could make the kill boost award points, but that changes scoring in a mode players already know. Tying the upgrade to the score power-up gives a visible payoff.

In ScoreAdderBehavior.InitBonusMultiplier I'll read the ScoreBonus level and follow the kill boost's tiers. Levels 1 and 2 give 3X, level 3 gives 4X, and anything else stays at 2X. I'll then add the upgrade at the end of the store list with three prices, 2000, 5000 and 10000. It gets four descriptions and four sprites, one for each state from unbought to maxed, matching how SpriteNames is used for the other upgrades.

Level 2 is the awkward case. Buying it leaves the multiplier at 3X, so the text shown at level 1 has to say that two more levels are needed for 4X, and the level 2 text says 4X instead of 3X. I'll also drop the stale comment. The power-up banner probably has to read 4X SCORE! when the multiplier is 4, and that needs checking where the banner is set.

Tests should pin two things. First, the store shows the new row after the existing extra-slot entry, with its first description and the 2,000 price. Second, with the upgrade at level 3, the power-up's banner reads 4X SCORE! and a run's points come out at four times the base instead of two.